The parsing code in the Gx and GxHub protocol classes uses short, cryptic local names such as `ac`, `tempm`, `temmp`, `dp` and `datac`. These names hide what each value holds and make the byte and bit handling harder to review and maintain. Rename them to say what they hold, without changing behaviour.

In the default branch of the access-result parsing, the code builds a `ParamEpcAccessRT` named `ac`. It reads a 16-bit length and then an 8-bit result. When the length is greater than 1, it copies `len - 1` bytes from `cData` at `offset / 8` into `RtData` and advances the offset; whatever the length, it then adds the item to `accessRtList`. The name `ac` says nothing about what the object is. The sibling parsers have the same problem: `tempm` is the bit view of `cData`, `temmp` holds the bytes of a string, `dp` holds the message-type bytes, and `datac` holds the used bits.

I'm renaming `ac` to `accessResult`, and applying the same naming across the related files: `dataBits`, `stringBytes`, `typeBytes` and `usedBits`. This is a purely local rename, so public members, offsets and length checks all stay exactly as they are. The existing comments about the 0-or-1 length case still apply and stay as written. No new tests are needed. The existing parsing tests, if there are any, should still pass unchanged, and the build must compile with no leftover references to the old names.